The countdown update in RandomMissionButton is hard to read. The remaining-time value is held in a vague local named `num`, and the formatted string goes through a throwaway temporary. Make the method's intent clear at a glance, with no change in behaviour.

The method reads the snapshot's end date and takes the server time. It computes the seconds remaining and treats a missing end date as 0. At one second or less it plays the sequence that removes the challenge from the map. Otherwise it writes the formatted date into `timeLeftLabel.Text`. The logic is fine, but the value is called `num`, so anyone reading the `<= 1f` check has to trace back to learn it means seconds left. The `text` local exists only to be assigned on the next line.

I'll rename `num` to `secondsLeft` and assign the result of `GetFormatedDate` straight to the label. I keep the exact `<= 1f` comparison, the null-date fallback to `0f`, the float cast and the sequence call, so behaviour stays identical. The comments already describe the cases and still fit. Nothing outside this method refers to these locals, so nothing else needs changing. Existing behaviour checks around the one-second boundary should pass unchanged.